The shop breaks when a catalog item is priced in only one currency, coins ("CO") or gems ("GE"). Loading the catalog, listing and sorting a category, buying, and trying an item on all expect both prices, so such items make the shop fail. A missing price should count as zero. The item should still be cached, listed, shown and tried on.

Right now the shop code reads prices with the dictionary indexer, as in VirtualCurrencyPrices["CO"] and VirtualCurrencyPrices["GE"]. It does this in several places: the catalog and store debug logs, the OrderBy on "GE" when a category is listed, the Price in the purchase request, and every bundle total loop used while trying items on. When a key is absent, the indexer throws KeyNotFoundException. So one hat priced only in gems can stop the whole catalog callback, and the shop never shows anything. I am swapping each lookup for GetValueOrDefault, which returns 0 when the currency is missing. I prefer this to skipping those items or adding a ContainsKey guard at each site. Zero matches what a single-currency item is worth in the other currency. It also keeps the sort stable: items with no gem price sort first by their gem value of 0. The purchase request would send Price 0 for a missing currency. That probably never happens, because the matching buy button should be hidden, but it still needs a look.

The test adds a coins-only hat and a gems-only mask, then loads the Shop scene. It pins down several things. The coin hat lists before the existing head_1 because of the 0 gem ordering. The coin hat shows its coin price, and its gem buy button is inactive. head_1 keeps showing its gem price. Trying on the mask gives bundle totals of "0" coins and "3" gems, and the trying menu shows its price. The button-hiding logic in the panel setup probably needs checking for the same assumption.